Once a player has finished every goal on the water shoot path, any further achievement still reaches OnAchievementComplete in WaterShootWaypointManager. The manager then throws instead of ignoring it. A finished path should quietly disregard later achievements without raising an exception.

Right now OnAchievementComplete reads m_WaypointOrder[m_WaypointEndIndex] unconditionally. It uses that entry as the current achievement key and compares it with the incoming pAchievement's QuestId and Id. After the last goal is done, m_WaypointEndIndex equals m_WaypointOrder.Count. That index is out of range, so any later achievement, such as one written for quest 5, id 6, makes the indexer throw.

I'll guard the lookup. When the index is below the count I use the real entry. Otherwise I use an AchievementResponse of (-1, -1), which matches no real achievement, so the existing comparison fails and nothing advances. This keeps the debug logging and the rest of the method's flow as they are. Returning early would skip the logging and could skip any other bookkeeping in the method. The test should load every waypoint achievement, start the manager, write a further achievement, and assert that Host.Exceptions is empty.